The hero detail UI test for Zhang Fei checks his name, role and strength, but never checks his skills. I want it to open the skill tab, select his third skill, and confirm that the star-2 description text is shown correctly. That way, regressions in skill descriptions get caught.

Right now the test drives the game UI and reads the hero detail panel. It asserts on the name label, the DingWei role value and the ManLi value with its green bonus, then waits five frames and moves on to the HeroDiscuss tab. Nothing touches the skill panel, so a broken or missing skill description would pass unnoticed. I'll slot the new steps in after the stat asserts and before the frames wait. First, click the XuanXiang/Skill tab under the same Detail prefix. Then click the icon at JiNeng/3.

The panel probably fills in asynchronously. So I won't read the earlier UI snapshot. Instead I'll call game.Until on ZhuDong/Star2/SkillMiaoshu, which waits for that node to appear. Then I'll assert the exact label, including the 20% figure. Pinning the full label text means a data change or a formatting change will fail loudly. The later HeroDiscuss click should still work from the skill tab. That needs a look, since the tab switch could shift the hierarchy.